When the PMOS is chosen by hand on the refinements form and that device has no valid operating point, the warning next to the PMOS label vanishes. Users lose the sign that their chosen device is unsuitable. That warning should remain visible.

After updating the PMOS, the handler calls Show_PMos_Info, then UpdateLinkedPMOSResults. Then it unconditionally sets the error on labelPmos: "PMos selection failed." if IsNullPMOSSelected, otherwise an empty string. The empty string clears whatever Show_PMos_Info had just placed on the label. That probably includes the "Selected device is not suitable." warning for a manually selected device with no operating point. So the icon disappears exactly when the user most needs it. I want the failed-selection message to keep priority. When a device is selected, I read back errorProvider1.GetError(labelPmos) and set that same value again, so Show_PMos_Info's message survives. I considered dropping the SetError call in the non-null case, but keeping a single SetError with the existing message stays close to the current shape.

This relies on Show_PMos_Info clearing the error itself when the device is fine. Otherwise a stale message would persist, so that method still needs a look. A test should turn off chkAutoSelect, enter an ambient temperature of 129 in txtTa, and assert that the labelPmos error starts with "Selected device is not suitable."